The hero management start-game button never shows its cost. When a positive cost is passed in, the cost display is left as it was and its icon and amount are never filled in, so players cannot see what starting the game will cost. It should show the cost icon and amount whenever there is a cost.

Right now `SetData` handles only the no-cost case. When `need_count <= 0`, it deactivates every entry in `NeedParent`. For a positive count it does nothing to the cost display, and then it sets `Text.text`. So the display stays in whatever state it was left in, possibly hidden by an earlier zero-cost call, and the sprites and labels keep stale or default values. The fix is an else branch. It activates the cost display, sets `spriteName` on every `NeedIcon`, and writes `need_count.ToString()` into every `NeedAmount` label.

I activate only `NeedParent[0]`, not the whole array. Probably the other parents are alternate layouts that should stay hidden, but that still needs a look. It also assumes the array has at least one element. A test should check that 0 and negative counts hide every parent. It should also check that a positive count after a zero call shows the first parent with the right icon and number.